The email module takes paths apart by looking only for backslashes. On Linux and under Mono, paths use forward slashes, so these helpers break. Folder names come back as the whole path. The account part is not split from the IMAP folder name. Account numbers cannot be read out of .pmac file names, and rule numbers cannot be read out of .pmr file names. Renaming a folder fails because no separator is found. Either separator should be accepted wherever the module splits a path, so that the mail jobs behave the same on Windows and on Unix-style systems.

Every helper in this file finds the separator with IndexOf or LastIndexOf on '\\'. stripFolderName takes the text after the last backslash. stripImapFolderName and the delimiter-converting variant cut off MailDataRoot, then split at the first backslash to drop the account part. The .pmac name parser removes the directory the same way, as does stripMailAdressFormPath. With '/' paths the search returns -1. stripFolderName then returns the whole path, and the IMAP-name helpers treat the account folder as having no subfolder. The conversion to the account's ImapDelimiter also only replaces "\\".

I could normalise the paths through Path helpers instead. But these functions work on strings built from MailDataRoot, and that may mix both separators. The smallest consistent fix is to keep the existing logic and accept either character. That means LastIndexOfAny or IndexOfAny with both '\\' and '/'. In the IMAP path conversion, both characters get replaced with acc.ImapDelimiter. The rest of the behaviour stays as it is. A -1 result still leads to Substring(0) and still gives an empty IMAP name for the account folder. The same fix is needed elsewhere: the rule-number parser for .pmr files, the folder-rename code that cuts at the last backslash, the account-number and GUID readers, and the POP3/IMAP .pmac file filters.

One edge case: if the delimiter is not "/" and a folder name itself contains a forward slash, that name would now be rewritten. I think that is acceptable. A test should run on a Unix-style data directory, for example a fresh database under /tmp, with one POP3 account and one IMAP account whose ImapDelimiter is "/". It should check that the account numbers are recovered from the .pmac names, that the IMAP folder names come out without the account prefix, and that sending and receiving mail works end to end.